The settings screen's navigation is changing. Pages will be reached by first choosing a group, then a page, and each page will show an icon, a friendlier title and a short description, for example "Sistem Kontrolleri" in the "Veri ve Program" group for the "Sistem Kontrolü" page. The settings tests still reach each page through a single button labelled with the tab's own text, so they no longer match what users see. The tests should follow the real two-step path and check the group's landing page, the page buttons and the heading texts.

Today the settings tests open a page by calling Ui.Button(settings, page.Text) and clicking it. That assumes one button per page, labelled exactly like the TabPage. It happens in three places: the loop over all 13 tabs in SettingsScreenOpensFromTheMainWindowAndShowsItsPages, the licence test that opens "Genel / Lisans", and OpenSecurityPage, which clicks "Kullanıcı ve Güvenlik". Once the navigation shows group buttons and then page buttons whose titles can differ from the tab text, those lookups stop finding anything, or find the wrong control.

I want one small helper that mirrors what a user does. It clicks the group's button, then the page's button, then pumps the message loop. Group buttons carry an icon in front of the name, so I match them with EndsWith on two spaces plus the group name instead of an exact match. Page buttons I match by their exact title. The licence test then opens "Veri ve Program" and "Program ve Lisans", and OpenSecurityPage opens "Güvenlik" and "Kullanıcı ve Güvenlik".

In the loop over every tab I do not want a second copy of the group and title table in the tests. MainForm is dropping its own SettingsPages dictionary and taking these texts from its UI part through SettingsGroup, SettingsIcon, SettingsTitle and SettingsSubtitle. So the loop asks MainForm.SettingsGroup(page) and MainForm.SettingsTitle(page) for the path. That means those two have to be reachable from the test project, which still needs a check. If the tests only used that mapping, though, a wrong text would pass unnoticed. So I also pin one path by hand. Clicking the "Veri ve Program" group should land on its first page, "Genel / Lisans". Clicking "Sistem Kontrolleri" should select the "Sistem Kontrolü" tab. The heading labels should then contain "◈   Sistem Kontrolleri" and "Veri bütünlüğü ve bakım araçları". This checks the landing behaviour, a title that differs from its tab text, and the icon and description line in one place.

A few edge cases matter. Two page buttons sharing a title would make First pick the wrong one, and a group name that is also the end of another button's text would do the same. The assertion that the selected tab is the expected page catches both. The page count stays at 13. The heading assertion depends on the exact spacing after the icon, so it has to use the same separator the form uses. After the page's click I pump 20, as the old code did.

The tests should pin down the following. Every tab can be reached through its group and title. Each page has controls once selected. A group opens on its first page. Titles and descriptions appear as labels. The licence and security flows still work after being opened the new way.